Two problems in the metadata registry. A database-path lookup can return metadata that belongs to a different business object instead of null. Custom fields registered for a model type stay invisible if that type's custom or subclass fields were already queried. Both lookups should reflect what is registered now.

In the lookup that ends by returning `metadata`, the loop breaks as soon as a candidate qualifies. When no candidate qualifies, the variable still holds the last one the loop looked at, and that value is returned. So a column found under another business object comes back as a hit. Resetting `metadata` to null at the end of each non-breaking iteration makes "no match" return null. It keeps the existing break-on-match structure instead of rewriting the search. A test should check that a probe registered under "Probe" is returned for its own business object and that the same lookup under "Item" gives null.

`CustomFieldPropertiesCache` and `ComplexFieldPropertiesCache` are derived from the registered metadata, but `RegisterPropertyMetadataForType` never invalidates them. An earlier query, such as creating a project, therefore freezes stale lists. I clear both caches at the start of registration rather than patching individual entries, because it is simpler and registration is rare. The reset method already clears the custom cache but not the complex one, so I add the complex one there too. A test should register custom fields after an earlier query and read them back.